When a card is found again while an effect sequence is still playing, the old sequence keeps running alongside the new one. Its hide timers and next-step callbacks interfere, and each effect object is shifted to X = 0. A repeated find should cleanly restart the sequence and leave objects where they are placed.

FoundCard currently just resets index to 0 and calls ActEffectAll. ActEffectAll activates the current effect, starts a WaitSetAct coroutine to hide it after liveTime, and uses a DOMoveX tween purely as a waitTime timer whose OnComplete moves on to the next entry. The tween target is 0, so every effect object actually slides to world X = 0. On a second find, the earlier tween's OnComplete still fires and advances index, and earlier WaitSetAct coroutines can switch off objects the new run just turned on.

Before resetting index, I kill the tween on the object at the current index, since that is the only pending step of a running sequence, and stop all coroutines to cancel the hide timers. I use the object's own X as the tween target, which keeps it as a pure timer without the side effect. I avoid DOTween.Sequence or DelayedCall because this is the smaller change. An empty effectObjs array now throws already in FoundCard. Tests should check that a second find restarts at entry 0 with no double advance and that the X positions stay unchanged.